Several helpers in the game utility class and in Global carry explicit casts that add nothing, because the operands already convert implicitly to the wanted type. They clutter the arithmetic and draw redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so the code reads plainly and the warnings go away, with every result staying exactly the same.

The casts I want to drop each sit where C# already promotes the operand. In the random-range helper, scope is a uint, so adding the literal 1 already yields a uint, and the note about the full range wrapping to 0 still holds. In the colour packer, color32.a is a byte that widens to uint in the OR with the shifted channels, so the 0xRRGGBBAA layout that Uint2Color unpacks is unchanged. The server-length conversion divides by ServerToUnityScale. Dropping the float cast there only keeps float division if that constant is a float, so I still need to confirm its type first. If it is an integer, the cast has to stay.

The same kind of cleanup fits LeftTimeSecond in Global, which subtracts GameUtils.GetTime() from an int. Whether the long cast is redundant depends on what GetTime returns, and that still needs a look: a long or uint result keeps the subtraction in long, but an int result would bring back overflow. Tests should pin down that a pixel value of 256 gives 2 scene units, that the random helper stays within min and max with both ends reachable, and that packing a colour and unpacking it again gives back the same colour.